Several of the Bradesco-derived 400-column layouts write remittance fields wrongly or leave them out, and the fund's return file reads the wrong amount. When a slip has a different beneficiary account, the company identification in detail records must carry that account with seven digits. In the BMA, SARF and C6 variants, "other instructions" messages must land in the fourth message of detail 2. The NT remittance must carry both the slip discount and the financial discount. Genial's record 7 must show the beneficiary's city. The fund's CNAB400 return must report the amount paid, not the face value. Banks reject or misapply these records, so each fix needs a test.

The remittance test class already has a Gerador helper. It builds a generator from a layout, bank code, layout code, wallet and our-number, with one slip whose face value is 750.00 and due date 311226. The existing tests check Santander output by writing a temp file and slicing fixed columns. I want the same style for the Bradesco family. Those layouts are many sibling classes, and some of the faults are shared across them, so parametrised theories are a better fit than one copy-pasted fact per class.

I'll add two small helpers. One writes the file and returns its lines, deleting the temp file afterwards. The other instantiates a layout type through Activator and builds the generator with bank "237", wallet "09" and the layout's own CodigoDoLayout, returning the single slip through an out parameter. Passing the layout as a Type keeps the InlineData attributes simple. The alternative, a MemberData of instances, buys nothing here.

The company-identification case covers the standard, TKM and FDIC layouts. The slip has CendenteDifBoleto set, agency "4321" and account "98765-4". Columns 21-37 must read "0", wallet "009", agency "04321", the account zero-padded to seven digits "0098765", then digit "4". The edge cases are a hyphenated account whose number is shorter than seven digits, and an agency shorter than five. Both must be left-padded with zeros, not truncated or shifted.

For BMA, SARF and C6, one message of type Outras destined for the remittance should produce exactly one detail-2 record. Its text goes uppercased into the 80-column slot starting at column 242. Asserting Single on lines starting with "2" also guards against the message generating duplicate or missing detail-2 records. The NT case gives the slip a ValorDesconto of 5 and a DescontoFinanceiro of 10. The expected detail has face value 760.00 at columns 67-79 (the 750.00 grossed up by the financial discount), the due date plus 5.00 in the discount field at 197-215, and 10.00 as abatement at 248-260. The bank then nets the gross back down. For Genial, I give the slip a Cedente in Campinas/SP and set the payer's city to Santos, so the test shows which entity record 7 draws from. It must show "CAMPINAS" padded to twenty and then "SP" at columns 55-76.

The production fixes are in the layout classes themselves, and I still need to look at how each builds these fields. The account padding is probably a shared routine or a per-class copy. The message slot, the NT value calculation and the Genial address source probably each live in their own class. The return side needs the same care. The fund's CNAB400 return ("237_CNAB400_CAN") should read ValorPago from columns 254-266 rather than the face value at 153-165. I'll pin that with a return test: a 750.00 slip with a 10.00 discount must give paid and credited values of 740.00 and count as a payment.

What the tests must pin down is exact column positions and padding, not just presence of text. That's why each assertion slices a precise substring and compares the full padded value. The existing Santander test stays as it is.